The RelationAction members are being renamed across the project: Delete becomes Deleted, Move becomes Translation, Rotate becomes Rotation, Whole becomes All, and None becomes Nothing. This nailboard occurrence still uses the old names, so it no longer builds. It needs to compile and keep forwarding and mapping the same relation actions as before.

In this file, the relation to the print frame text is registered with HIER_ACCOMP and a list of actions the frame passes on: Delete, DrawingChange, Move, WhichTarget, Whole, Redraw, Copy and Paste. GetRelAction then returns DrawingChange in one branch and Delete otherwise. Delete, Move and Whole no longer exist on RelationAction, so the build breaks here. The fix is a straight substitution with Deleted, Translation and All. The list keeps its order and its other entries, and GetRelAction keeps its branch logic, so behaviour does not change. This is a rename only, so I don't add aliases or obsolete shims. The other occurrences and designer classes are being renamed the same way, including DynamicCommands members such as acmDelete becoming CmdDeleteOcc.

I should search the rest of the project for any remaining old names, including ones used in switch cases. If RelationAction values are persisted or serialized by name anywhere, that also needs a look, because renaming the members could break those stored values. A test should check two things: the frame relation still carries the same eight actions, and GetRelAction's fallback returns Deleted.